Our add-in talks to IronCAD through a set of locally declared, type-embedded COM interop interfaces. They cover the application and selection, but nothing the add-in needs to plug itself into the host UI. Today it cannot get at the site the host hands it on connect, cannot ask the host for a command with a captioned button, cannot react when that button is clicked or refreshed, and cannot place the button on a toolbar. We want these declarations available so the add-in can register its own toolbar command and respond to it inside IronCAD.

The interop namespace interop.ICApiIronCAD already declares a few embedded COM interfaces, each with [ComImport], [Guid] and [TypeIdentifier] and explicit DispIds, for example IZSelectionMgr with its GetSelectedElements. Nothing there lets the add-in register UI with the host. The pieces needed are the add-in site, which gives the Application and creates command handlers; the command handler, with its Enabled flag and OnClick/OnUpdate events; and the environment manager, which puts a command on the toolbar. The selection manager also lacks its coclass-style interface, ZSelectionMgr, deriving from IZSelectionMgr.

I'm keeping to the existing pattern: a dispatch interface with runtime-implemented members and DispIds, plus an empty coclass interface deriving from it, each with the type library's GUID. I could hand-write a dispinterface wrapper or use dynamic late binding instead. Embedded type identifiers are what the rest of the file already uses, though, and they keep the add-in free of a primary interop assembly. I'll copy the GUIDs and DispIds exactly from the IronCAD type library, since a wrong one surfaces only at runtime as a failed cast or a bad dispatch call. IZAddinSite.Application is DispId 1 and returns IZBaseApp as an interface. CreateCommandHandler is DispId 2; it takes the caption as an in BStr and returns ZCommandHandler. IZEnvironmentMgr.AddCommand is DispId 1 and takes the handler as an interface.

The events need some care. For a type-embedded event interface, the compiler expects an interface marked with TypeIdentifier carrying the type library GUID and the full name interop.ICApiIronCAD._IZCommandEvents_Event. It declares OnClick and OnUpdate with the delegate types _IZCommandEvents_OnClickEventHandler and _IZCommandEvents_OnUpdateEventHandler. Those delegates and the underlying source interface _IZCommandEvents aren't part of this set. I still need to check they exist elsewhere in the namespace with matching signatures, or add them, or the code won't compile. ZCommandHandler then derives from both IZCommandHandler and the event interface, so handlers can subscribe with +=.

For edge cases, Enabled is a bool property with both getter and setter on DispId 1. I'm leaving it unmarshalled as the existing code does for similar members. That works if the host exposes VARIANT_BOOL over dispatch, but it's worth confirming against the type library. Subscribing to events on embedded types goes through the ComAwareEventInfo path, which needs the source interface GUID to match exactly.

A test, probably run manually inside IronCAD, should pin down several things. The connect site casts to ZAddinSite and returns a non-null Application. CreateCommandHandler with a caption produces a button showing that caption once passed to AddCommand on the environment manager. Toggling Enabled greys the button. OnClick fires on press and OnUpdate fires when the host refreshes command state. A cast to ZSelectionMgr on the selection manager should also succeed.